The beams this gameplay code casts from `CastPoint` still call `GlobalShare.World.Raycast` in its short three-argument form. That leaves their tile-collision behaviour to whatever the defaults are, while the other beam users in the gameplay code spell out their options. These rays should state their collision options explicitly, with the same settings at every call site, so that where they stop is deliberate. The file should also keep building as references to the `Brushes` graphics code change around it.

Three places here raycast from `CastPoint` toward a computed end point and shorten `rayEnd` to the hit point when the call returns true. Two of them update `rayEnd` inside an if. The third stores the result in `blocked` and has an else branch. All three use only start, end and `ref pt`, so the collision rules come from the defaults. Elsewhere the beam code passes the full parameter list, and those calls are moving from `out` to `ref` for the hit point. That suggests the raycast API is being made uniform around the explicit form. I'll pass `(int) CastPoint.X` followed by false, true, false, false at each of the three sites. I won't keep relying on the defaults or add a wrapper, because spelling the arguments out keeps every site readable and identical. I still need to check what the fourth integer argument means. The other beam code passes 0 there, and the horizontal cast position may matter in a way I should confirm before relying on it.

I'm also adding an alias, `Brushes = welsalor.common.Graphics.Brushes`. Another file is starting to import that namespace, and this file already imports `welsalor.common.Graphics`, so the alias probably avoids an ambiguous `Brushes` reference here. A test should check that each ray stops at the first tile that counts as blocking under these flags. It should also check that the `blocked == false` branch still takes the unblocked path.